Each of the job test classes (tracking, inspector, event, plan and others) has its own copy of the same small helpers. There is a wait-until-true that fails with a description, a wait-for-a-message-box-text, a find-control-by-name, and a constructor that sets up the module host and separately clears the last message box text. The copies have drifted in names and in failure messages, and a new test class can forget the message reset. I want one shared set of these helpers, owned by the module host, with the same names and behaviour everywhere. Starting the host should leave a clean message state.

Right now JobSteps carries Until, which asserts that Dispatcher.RunUntil returns true within 20 seconds, and Says, which runs the dispatcher until MessageBox.LastMessage equals the text and then asserts equality. It also has a Named<T> that finds under a root through ModuleHost.Find. EventJobsTests and PlanJobsTests each define their own private Wait, and Says or Shows, with different failure texts, plus a Named<T>(string) that searches every open window. PlanJobsTests also adds Flush and a window-wide Find. Every constructor calls ModuleHost.Setup(server) and then resets MessageBox.LastMessage to null by hand.

The duplication is the cause of the drift. Says in JobSteps gives a plain equality failure. The event version reports "said: " plus the last message. The plan version appends "(last: ...)". The wait loop itself is identical in all three. The manual reset of LastMessage is a step every class has to remember. Forgetting it lets a message from one test satisfy the wait in the next.

I'll move the helpers onto ModuleHost as public statics named WaitUntil and WaitForMessage, and consumers will use `using static K9PatrolManage.Tests.ModuleHost`. That keeps call sites unqualified, as they are today with `using static JobSteps`. I won't widen JobSteps for this. JobSteps is about the user's steps across the job tests, while waiting on the dispatcher and reading the host's message state belong to the host. Putting them on ModuleHost also lets the event and plan tests drop their private copies without importing JobSteps. Setup becomes Start, and Start clears MessageBox.LastMessage itself, so the per-constructor reset goes away. I'll keep the 20-second bound the existing helpers use. For WaitForMessage, the failure should name both the expected text and the last text seen, since that's what the local variants were reaching for.

Named needs care because two shapes exist. JobSteps uses Named<T>(root, name), and the event and plan tests use Named<T>(name) across open windows, the event one taking the last match and the plan one walking windows in reverse. Both overloads can live on ModuleHost. For the window-wide form I need to pick one semantics. Preferring the most recently opened window matches both callers' intent, but I should still check whether any plan test depends on the Find ordering.

With `using static ModuleHost`, existing explicit calls like ModuleHost.Find and ModuleHost.ClickOpens in the tracking tests keep compiling. Short names like Named could become ambiguous, so JobSteps must no longer define its own. TrackingJobsTests still asserts MessageBox.LastMessage directly in one place, right after a click. That stays valid as long as Start's reset happens before the test body. Done<T> stays in JobSteps, since it is about proxy tasks rather than waits. Flush in PlanJobsTests probably moves too, or gets rewritten on WaitUntil. Other test files not listed here likely still call Setup, Until or Says and have to be converted in the same pass, or the build breaks.

The existing job tests are the check, and they should pass unchanged apart from names. Beyond that I'd want a test to pin down two things. First, a test that starts after another test's message box does not see a stale LastMessage. Second, a timed-out WaitUntil or WaitForMessage fails with the given description or the expected and last message text, so a failure says what never happened.